The file grid's status column builds a new bold Font on every cell-formatting pass and never disposes it. Scrolling or repainting a large list therefore leaks GDI font handles steadily. The status cells should look the same as now without this growing resource use.

In the grid's CellFormatting handler for column 0, the code returns early for header rows and for rows whose bound item is not a FileScanResult. For every other cell it assigns new Font(gridFiles.Font, FontStyle.Bold) to the cell style, then sets centre alignment and a green or red fore colour from IsSigned. CellFormatting fires on every paint of every visible cell, so each repaint creates a font that nothing owns or disposes. The bold font is the same every time, so I will cache it lazily in a nullable field on the form and reuse it with ??=.

Creating the font once up front in the constructor could run before gridFiles.Font has its final value. AppTheme's typography pass probably replaces that font later. Lazy creation puts that off until the first format event, though a theme change made after that would leave a stale cached font. This is probably acceptable, but it needs a look. The form's Dispose has to dispose the cached font as well. A test should check that repeated formatting hands back the same Font instance and that it is still bold.